Mail-related code in the shop scenes still refers to the mail item type through the old `Galaxy.Data.Types` namespace, while the rest of the project uses the global `Types` class. The wanted outcome is that every mail and booster reference resolves to that single type so the project builds consistently.

In this file, LetterCollision declares its `mailItem` field, and the `_mailItem` parameter of `SetUpElement`, as `Galaxy.Data.Types.MailItem`. Other scripts, such as DecorationManager and CalendarManager, already import `using static Types;` and build or read `Types.MailItem`. MailBooster still imports `Galaxy.Data.Types` and uses `Galaxy.Data.Types.Booster` and `MarketplaceListing`. So `SetUpElement` is probably typed against a different namespace from the items MailManager hands out. I will point both declarations at `Types.MailItem` and change nothing else in the file.

I qualify the name fully instead of relying on `using static Types`, because `MailItem` as a bare name looks ambiguous in files that also pull in other namespaces. Yet the other files mostly use bare `MailItem` where `Types` is already imported, and only CalendarManager's mail-by-day dictionary spells out `Types.MailItem`. The same rewrite has to reach MailBooster, the remaining files that import `Galaxy.Data.Types`, and the callers that build mail items, such as DebugManager and the new FailStateManager care package. I still need to check whether `Galaxy.Data.Types` can be dropped entirely. The check afterwards is a clean compile, followed by a letter that is set up from MailManager's incoming mail and still animates and opens as before.